Enabling or disabling a driver by a CI_ID that isn't present on the site currently blows up instead of being handled. Callers, including automated integration steps, need this call to log that the driver couldn't be found and return quietly, leaving everything unchanged.

Right now the enable/disable routine asks the connection for the SMS_Driver instance by CI_ID and immediately writes IsEnabled on whatever comes back. The comment even admits there is no null check. When the ID doesn't resolve, the next line fails, and the surrounding handler only catches SmsException, so the caller probably sees some other exception escape. Widening the catch would hide unrelated bugs. The cleaner fix is to test the returned instance for null, write a debug-level log entry that includes the driver ID, and return before touching any property or calling Put. That matches how Put failures are already handled: logged, not reported to the caller.

I'll also rewrite the comment to describe the new behaviour. A test should connect to the local host and call EnableDriver with an ID that isn't on the site. The test has to pin down that the call completes without throwing.